In the payoff distribution chart, the dashed expected-value line for each profile does not line up with the bars. The bars sit in evenly spaced slots, one per distinct payoff. The EV line, though, is placed in proportion to the payoff's numeric value across the full width. When payoffs are unevenly spaced, the EV line lands beside the wrong bars and misleads readers. The EV marker should sit on the same scale as the bars, between the bars of the payoffs it falls between.

Right now the EV marker code takes xMin and xMax from the first and last entries of orderedPayoffs. It forces xRange to 1 when the range is under 1e-10, then places evX linearly as (ExpectedValue − xMin) / xRange across plotW. The bars, by contrast, appear to be laid out per index in slots of groupWidthPx. So the two use different horizontal scales, and they only agree when the payoffs are evenly spaced. I considered moving the bars onto a numeric axis instead. That would crowd or overlap bars with close payoffs and change the whole chart. Mapping the EV onto the slot scale is the smaller and more faithful fix. I'll add a static helper, SlotPosition, that returns a fractional index. It gives 0 when the value is at or below ordered[0]. Otherwise it finds the first ordered[i] that is at least the value and interpolates linearly between i−1 and i. It returns Count−1 past the end. Then evX becomes padLeft + (position + 0.5) × groupWidthPx, which puts an exact payoff at its bar's centre.

Some edge cases need care. A single payoff never reaches the loop, so it can't divide by zero. Duplicate adjacent payoffs would not divide by zero, since a value that reaches that pair already exceeds ordered[i−1] and so cannot be at most an equal ordered[i]. An empty list would throw on ordered[0], so the caller's guard needs a look. The old xMin/xMax variables go away. Tests should pin down several cases: an exact payoff maps to its integer slot, a midpoint gives .5, out-of-range values clamp, and uneven spacing interpolates per segment.